When the tournament season's end time has already passed but the server still reports it, the tournament map entry's season countdown shows a broken value instead of zero. The countdown before a season starts has the same problem once its start time is past. A passed deadline should read as no time left, " 0:00:00". The tests should cover this case and should not leak the season end from one test into the next.

In MenuMapElement, the countdown computes end_msec as Tournament.season_end minus now_msec. It builds a System.DateTime from end_msec * 10000 and formats that. If the season end is already in the past, end_msec is negative. A DateTime cannot take negative ticks, so this probably throws, or at least shows something meaningless. The SEASON_START branch uses Tournament.season_start the same way and has the same flaw. The simplest fix is to clamp end_msec to 0 in both branches before building the DateTime. I considered hiding the label or treating the season as over, but that changes behaviour beyond the display, and the other code suggests no such state. Clamping keeps the existing formatting path, so zero comes out the same way as any other duration.

On the test side, the Info helper hard-codes a season end three days ahead. I'll give it an optional days parameter, default 3, so existing callers are unchanged and a negative value gives a past end. A new test replies to tournament_get_info with a season end one day in the past, opens the tournament map, runs the loop, and checks that endSeasonTime reads " 0:00:00". Tournament.season_end is static, so the shared reset has to zero it too, or one test's value leaks into the next.